The GetSignatories and NewCode actions in this controller have no explicit HTTP method or route, unlike the rest of the Table API, which is moving to attribute routing. Clients need to reach both by POST at stable lowercase paths. GetSignatories also reads ActForm as a string, while other request types treat the action form as a byte.

At the moment GetSignatories and NewCode are plain public async methods with no attributes. So they depend on convention-based routing to be reachable. Other TableController partials are getting a route prefix, api/Table, and explicit HttpPost/Route attributes. Once attribute routing drives this controller, these two would probably be left out or mapped inconsistently. The consistent fix is to mark them HttpPost with the routes "getsignatories" and "newcode", which match the lowercase naming used elsewhere. Other actions in the controller, such as NonQuery and UpdateField, also get BasicAuthenticationFilter. Whether these two need it as well still needs a look.

Inside GetSignatories, act_form is taken from req.ActForm as a string. The other request shapes, such as the NonQuery request, hold ActForm as a byte. So RequestGetSignatories.ActForm should become byte, and the local variable must follow. I still need to check that whatever consumes act_form further down, such as a MySqlParameter type or a user-log call, matches a byte. A test should POST to api/Table/getsignatories with a numeric ActForm and expect it to parse. It should also POST to api/Table/newcode and confirm the route resolves.